The helper module in the ThImgOps namespace does not build. Its case-insensitive string checks (config value lookup, field value lists, file name character checks, date mask parsing and list splitting) pass a comparison argument that the compiler probably does not recognise, so every caller is blocked. The OCR pieces now being added depend on these helpers. The helpers need to compile and keep the behaviour their comments describe: matches ignore case, "psm=(6)" still yields "6", and empty tokens and repeated keys are handled as before.

Every InStr, Replace and Split call in this module passes vbText as the compare argument. The Microsoft.VisualBasic comparison constants I know of are vbBinaryCompare and vbTextCompare. I don't believe vbText is one of them, so these references probably don't resolve and the namespace fails to compile. Option Strict Off doesn't help, because an undeclared name is still an error. The intent is clear from the comments. The file name check says characters are accepted "in either case". The dictionary helper notes that key lookup is case-sensitive "even though the split is not". So the calls were meant to compare as text.

The fix is to replace vbText with vbTextCompare at each call site: DataExtractConfig, the field validator's value-list check, the file name character loop, the date-mask parser's year, month and day handling, the list splitter, and StringFieldValueList2Dictionary. I could use CompareMethod.Text or switch to String.IndexOf with StringComparison.OrdinalIgnoreCase. I'm not doing either. vbTextCompare keeps the existing Microsoft.VisualBasic style and leaves the 1-based positions that Mid depends on untouched. Moving to IndexOf would change every offset calculation, and those +2 and -1 adjustments are easy to get wrong. Binary comparison would compile too, but it would quietly break the case-insensitive behaviour the comments promise.

Text comparison has some consequences worth checking. In the date parser, "yyyy" also matches "YYYY", and "MM" also matches "mm". Replace with vbTextCompare strips either case, so a mask written in the wrong case still parses. The month and day positions are still taken from dateMask rather than workingDate, as the comment explains, because workingDate has already lost the year. In the file name loop, the second InStr against the upper-cased strings is now redundant under text comparison. It is harmless, so I'll leave it. For Split on "," or "|" and InStr on "=" or ")", text versus binary makes no difference, so those are purely compile fixes.

DataExtractConfig still starts its value right after "=(" and ends it at the first ")". A missing closing parenthesis still returns nothing. The field validator wraps both the list and the value in commas, so partial matches are still rejected, and the match is now case-insensitive. StringFieldValueList2Dictionary still requires "=" past position 1. An entry that starts with "=" or has no "=" is skipped, and the value keeps any later "=".

Any other file that uses vbText the same way will fail in the same way. The new OCR classes run alongside this change and call into the same helpers, so a project-wide search for vbText is needed before the build goes green.

Tests should pin down the following. DataExtractConfig with "PSM=(6)" and variable "psm" returns True and "6", and without ")" it yields nothing. Value-list validation accepts "Abc" against "abc,def" and rejects "ab". The file name check passes mixed-case names made of allowed characters, passes an empty name, and fails on a space. Date parsing accepts "dd/MM/yyyy" and rejects month 13. Splitting "a,,b" gives three entries and an empty string gives one. The dictionary builds "a=1|a=2" to a = "2", keeps "k=x=y" as "x=y", and skips "=x".